Leaving the dashboard does not release it. CloudCustomerService keeps every Dashboard page it ever served alive through its change event and keeps calling them. Once a page is gone, the service should hold no reference to it and should stop re-rendering it. This avoids the leak and the calls to dead components.

Right now Dashboard.OnInitialized subscribes to CloudCustomerService.OnCloudCustomerChanged with an anonymous lambda that calls StateHasChanged. Nothing ever removes it, and the class does not implement IDisposable. So every dashboard instance stays reachable from the service, and a later customer change still calls StateHasChanged on pages that are gone. A lambda cannot be unsubscribed with -=, because a second lambda is a different delegate. So I move the body into a private method, OnCloudCustomerChanged, with the event's (object?, EventArgs) shape. I subscribe that method and remove it again in a Dispose that the renderer calls when it tears down the component. The same leak exists in SelvaVelDrawer, SystemCheckTimeline and SystemCheckContent, so they get the same treatment. In SystemCheckContent the handler body also moves into a named method.

A test should render Dashboard and SystemCheckTimeline, dispose the components, and check that the service's backing delegate fields are null. The fields are private, so the test reaches them through reflection.